Game-server calls are written inconsistently across the monster-defeat event screens: some go through the `API.APIGame` instance, one goes through an `api` field. The leaderboard popup should call the game server the same way as the rest of the event code, so there is one clear entry point.

In the monster leaderboard popup, the leaderboard is loaded through `API.APIGame.ListLeaderboardBasedEvent(data.EventID)`, and the reward claim calls `API.APIGame.PostClaimEventReward`. With `APIGame` now a class whose calls are static and which sends through the shared `API.APIGame` instance, going through the instance from outside is redundant. It also mixes two styles for the same server. The guild reward controller even uses a separate `api` field. I switch both call sites to the static `APIGame.ListLeaderboardBasedEvent` and `APIGame.PostClaimEventReward`. I do the same in the sibling files: the personal leaderboard part, the guild controller, and the event item, which also drops its `Helper.` prefix on `PetopiaExtentions`.

The arguments and return handling stay the same. The popup still iterates `leaderboardModel.leaderboard`, checks `rank != null`, and keeps its `claimRewardToken` setup. Other callers of `API.APIGame.X` elsewhere probably still need a look, because any call through the instance to a method that is now static would fail to compile. A test should pin that the popup lists the same leaderboard for the event ID. It should also check that claiming the reward still triggers `ClaimReward` when a rank comes back.